When many sound effects fire at once, some get cut off part-way through. Once eight effects are already playing, each new one takes over an effect source that is still playing, in turn, so the earlier sound stops abruptly. Any caller still holding that source also ends up controlling a different sound. Looping sounds don't have this problem, because they simply get a fresh source when none is free. One-shot effects should behave the same way: every requested effect plays to its end, and idle sources are still reused.

Today `PlaySound` looks through `effectSources` for one that is not playing. If every source is busy and the list has reached `MAX_EFFECT_SOURCES`, it takes the source at `nextEffectSource` and advances that index round-robin. So the ninth overlapping effect silently truncates whichever effect held that slot, and the `AudioSource` returned earlier for that effect is repointed at a new clip. `PlayLoopSound` already does the simpler thing: reuse an idle source from `loopSources`, otherwise add a new component and append it.

I could raise the cap, but that only moves the point where sounds start being cut off. What I actually want is for effects never to be stolen, so I'm dropping the cap and the `nextEffectSource` counter entirely. Once they are gone, the two methods have the same acquisition logic, so I'll pull it into one private helper that takes the list to search and grow. The two lists stay separate, so an effect never grabs a loop's source and a loop never grabs an effect's.

The cost is that the number of effect sources on the GameObject grows to the peak number of simultaneous effects and never shrinks. I think that's acceptable, because idle sources are reused first, exactly as the loop pool already works. A source counts as free whenever `isPlaying` is false, which also covers a paused source. That behaviour is the same as before for both pools.

A test should play more than eight overlapping effects and check two things: all of them are still playing, and the sources returned are distinct. Once effects finish, a further call should reuse an existing source rather than add a new one. Loop sounds should behave as they did before.